The max-reinforcement-ratio routine in EC2.Math no longer builds against the reworked project data model. The coefficients expose stress values under a different member name, the element's shape data has been renamed, and the output cells use a different conversion helper. The routine needs to be brought in line so the project builds and keeps producing the same RhoMax and PMRoas results.

Today the routine reads the stress coefficients through coefficients.Stress, passes data.Element.ShapeSettings.SectionType to PhaseIICalc, and writes the result cells with ToCell. Elsewhere in EC2.Math the element's shape is now reached through ShapeData, so ShapeSettings on the element is probably gone and this file fails to compile. I switch to coefficients.StressCoefficients, data.Element.ShapeData.SectionType and ToDataCell. I don't add a compatibility alias on the old names, because sibling calculations have already moved to the new names, and keeping two paths would just leave stale members around.

The arithmetic stays exactly as it is. The limit is still the smaller of the section limit and rho * Fyk, it is scaled by ζ from the phase-II coefficients, and the same value goes to both Output.Limits.RhoMax and PMRoas. I should still check that ToDataCell converts values the same way ToCell did, including rounding and units, and that StressCoefficients.Rho is the same quantity as before. A test should fix the RhoMax and PMRoas values for a known section, once where the thin-section limit governs and once where the section limit governs.